Asking a database table for the name and type of a column returns nothing. The name stays empty and the type stays zero, so callers cannot describe a table's columns. Separately, the assembly resolver gets hooked up again every time it is requested, when it should only be installed once.

`DatabaseTableBase.GetColumn` has an empty body, so the ref parameters for name and type come back unchanged. My plan is to ask the database for the table's schema by running an empty select against `tableName` with a `WHERE 1 = 0` condition. That returns the column set with no rows. I read `ColumnName` from the column at `index` and map `DataType.ToString()` through `FieldTypeConverter.GetFieldType` into the integer type code. `DatabaseBase` also declares a virtual `GetColumns` that returns null by default. Relying on it would need per-backend overrides, while the empty query goes through the same `ExecuteQuery` path every backend already implements. An index out of range will throw from `Columns[index]`, which I think is acceptable.

In `InstallAssemblyResolver` the `resolverInstalled` flag is checked but never set, so each call adds another handler. I set the flag right after subscribing. A test over a SQLite table should pin down each column's name and its mapped type: text, integer, real and date become String, Int32, Double and DateTime.